The help lookup grid in the Finanzas help form crashes when there is no current cell or row. Typing a key, pressing Enter or Escape, or double-clicking a column header can throw a null-reference exception. The help form should tolerate an empty or unselected grid without crashing. In those cases no code should be returned, and the form should behave as before whenever a row is selected.

Three handlers on dgvAyuda assume there is always a current selection. dgvAyuda_KeyPress reads CurrentCell.ColumnIndex, which throws when CurrentCell is null, for example on an empty grid. dgvAyuda_CellDoubleClick indexes Rows by CurrentRow.Index, so it throws when CurrentRow is null. It also ignores the row that was actually clicked. A header double-click arrives with RowIndex -1. dgvAyuda_KeyDown also indexes through CurrentRow on Enter or Escape, and its comment even admits that this throws with no current row.

For KeyPress, I fall back to the form's `colum` field, converted with Conversions.ToInteger, when CurrentCell is null. That field is probably the default search column, so the search box can still open. For the double-click, I take the row from e.RowIndex and return early when it is negative. That handles header clicks and uses the clicked row rather than whatever happens to be current. For KeyDown, I add a CurrentRow null check to the key condition, so nothing is written to MdlVariables.retornoInteger and the form does not close through that path. Escape still returns the current code when a row exists; I leave that as it is. Tests should cover key presses and Enter/Escape on an empty grid without exceptions, a header double-click that does nothing, and a cell double-click that returns that row's first-cell value. I also need to check that `colum` always holds a valid integer.